Local variable names in the navigation code are misleading. The handler that opens the support page names its Support1 form "securitycheckup", which suggests a different screen. Rename such variables so each name says what it holds, and change no behaviour.

The handler suspends layout on panelcontainer and clears its controls. It then creates a Support1 form, makes it non-top-level and borderless, and docks it to fill. It adds the form to the panel, resumes layout and shows it. Its local is called securitycheckup, probably a leftover from copying the security checkup handler. Anyone reading or searching this file could think it opens the wrong screen. I will rename the local to support everywhere it is used in this block: the declaration, the three property assignments, the Controls.Add call and the Show call. The order of operations and the catch block stay the same.

This belongs to a wider pass over unclear names elsewhere, such as selectpassword1, image1 and driversSearcher2. So I only rename things and change no logic. selectpassword1 is a public static property, so every reference to it in other files needs a look. A build confirms nothing was missed. A test only needs to show that clicking support still loads Support1 into panelcontainer.